Installation through the install provider runs synchronously and returns its result directly. Callers that are moving to an asynchronous model cannot await it the way they await the other providers and services. Installation should be awaitable, without changing what it does or reports.

Today BeginInstallation builds an InstallationErrorResult, gets a ProcessComponent from _processComponentFactory, runs the install work, and hands back the result synchronously. Its neighbours, such as the SQL, TCP, HTTP and performance counter providers, the service checks and site activation, all expose Task-returning members. The install provider is the odd one out, so an async caller has to wrap it or block. I want the signature to return Task<InstallationErrorResult> and to sit behind an IInstallProvider interface, so callers and tests can await it through a seam.

For now I'll keep the body as it is and return Task.FromResult(installErrorResult). Turning the steps themselves into async work is a larger change, and I'd rather not reshape error handling and the revert order in the same step. Every caller of BeginInstallation probably needs to await it, and those callers still need to be checked. A pipeline test should await the call and assert that the ordered steps still run, that no failure is reported, and that a failing step still triggers its revert.